The registry helper opens subkeys to save and read settings but never closes them. Each save or read can leave a registry handle open for the life of the process. Every key it opens should be released once the value is saved or read, whether or not that succeeds.

Right now the write path calls rk.CreateSubKey(subKey), which creates the key or opens it for writing, then calls SetValue with the upper-cased KeyName and returns true. The RegistryKey it gets back is never disposed, so the handle stays open until finalization. The read path has the same gap. It opens sk1, reads inside a try, and has a catch that shows an error and returns null, but nothing closes sk1 on either path.

For the write I'll wrap the key in a using block, because its whole lifetime is the SetValue call. The read already has a try/catch built around sk1, so a finally that calls sk1.Close() fits better than reshaping it. I still need to check how sk1 is obtained on the read side. If it comes from OpenSubKey and the key is missing, it may be null, and Close in the finally would then throw. A test should write a value, read it back unchanged, and repeat many times without handles building up.